The level builder's placement helpers should become inert. Converting a world point to a grid cell, snapping an object into a cell, adding a tower (by grid position or world position) and adding a level object should no longer mark cells in LevelGrid, instantiate prefabs or upgrade towers. They should return an empty grid position or null. This separates the builder from grid bookkeeping and tower spawning while that behaviour is being reworked.

Today ConvertWorldPositionToGridPositionInCells works out a cell from the offset to _levelPosition divided by 3.2f, rounded and shifted by half of _levelData.gridSize. The row comes from y and the column from x. CreateObjectInsideCellAtPosition snaps a point through that conversion and back via ConvertGridPositionToWorld before calling CreateObjectAtPosition. The public AddTower fills the cell with BlockType.Tower and delegates to the private overload. That overload instantiates the prefab from BuildTowersHelper, calls Upgrade(level) and sets the active state. AddLevelObject goes through the snapping helper. I'm making each of these return a default Vector2Int or null so that none of them touches LevelGrid or spawns anything. I'm leaving BuildCell and SetLevelData alone.

The main risk is in the callers. Anything that takes the returned TowerController or GameObject will now get null, and anything that relied on a tower cell being marked in LevelGrid will see it stay unmarked. Every call site of AddTower, AddLevelObject and the conversion method still needs a look for null handling. Code that builds on the returned tower, such as drag-and-drop placement or saved-level loading, probably breaks. A test should pin down that AddTower returns null and leaves the grid cell unchanged, and that the conversion returns the zero vector for any input. Tests that currently expect towers to appear after placement will need revisiting.